Reading update entries from an INI section goes wrong when an ordinary key or value contains the section name or square brackets. A note in another section can start collection too early, and a value like "Patch [A]" can stop it. Only real section headers should decide which entries are returned.

In GetUpdates, each keyed line's value is collected while foundsection is set, and then the same line decides the state. Any line whose text contains the section name, compared case-insensitively, switches collecting on, even a plain key line. Any other line containing both "[" and "]" switches it off. So "Hinweis=Updates folgen" in [Patches] turns collecting on too early and picks up "1=x". A value like "Patch [A]" is still collected, because collecting happens first, but it turns collecting off, so "Patch B=neu" is lost. I will require the line to start with "[" for both the on and the off test. That keeps the loop's shape and simply limits the toggle to header lines. I still need to check whether lines are trimmed before this test, since a header with leading spaces would stop counting as a header.

The test should put a key line that mentions "Updates" into [Patches], and a bracketed value inside [Updates]. It should expect exactly "Patch [A]" and "Patch B=neu", using a lowercase section argument. It should also keep the existing cases: the key-less line, the blank line, the trailing [Other] section, and FileNotFoundException once the file is deleted.